The external level LED component's numeric properties are treated by the Windows Forms designer as always changed from their defaults. They show in bold in the Properties window, get written into the generated form code even when untouched, and "Reset" does not work as expected. The declared defaults (0, 100 and 0) should be recognised as matching the properties' actual values, so only real edits are flagged and serialized.

Three properties on ExternalLevelLed carry DefaultValue attributes built from integer literals, 0, 100 and 0. The properties are probably double-typed, given the rest of the component's numeric handling. The designer decides whether a value differs from its default by comparing the boxed attribute value with the boxed current value using Equals. A boxed int 0 never equals a boxed double 0.0, so the comparison always fails. That is why the designer bolds these properties, serializes them into InitializeComponent, and treats them as modified on a freshly dropped control.

The smallest correct fix is to give each attribute a double literal (0.0, 100.0, 0.0), which picks the DefaultValue(double) constructor so the types line up. I prefer that to the DefaultValue(Type, string) form because it is shorter and matches the existing style. I don't want to add ShouldSerialize or Reset methods when the attribute alone can express this. I still need to confirm the property types really are double. If any is float or decimal, a double literal would still mismatch and it would need the matching type instead. I also need to check that the constructor initialises the fields to these same values, and the nearby methods returning _default_value_ probably should agree as well. A test should get each property's PropertyDescriptor on a new instance and assert that ShouldSerializeValue is false. It should then set a different value, assert it becomes true, and after ResetValue assert the value is back to the default.